Exchanging goods in the instance shop for chips does not reach the game server in a form it understands. The exchange request packs its arguments under the keys "data" and "arg2", but the server expects "id" and "use_gem" alongside "count". As a result, players cannot redeem their instance chips. The request should carry the item id, the count and the gem flag under the names the server reads. The whole flow also needs a regression test: opening the shop, listing goods, confirming one exchange, and refusing further exchanges once the day's allowance is used up.

The `Go(int data, int count, bool arg2)` helper sends `CMD_EXECUTE_EXCHANGE` through `Communicate.Send2GS` with `PackArgs("data", data, "count", count, "arg2", arg2)`. Only "count" has a meaningful key. The first and third values are the exchange item id and whether gems pay for it, but their keys are "data" and "arg2". A server looking up "id" and "use_gem" finds neither, so the exchange cannot work. The parameter names carry the same unclear naming, but the keys on the wire are what matter.

The fix is to send the values under "id" and "use_gem". I'm keeping the method signature so existing callers stay untouched. Renaming the parameters would be tidier, but it is not needed to fix the message.

I'll add a test that drives the real UI rather than calling `Go` directly. The test gives the user 30 `ac_ins_chip`, then opens `InstancePanel2` for a festival-activity instance and clicks its exchange button to reach `InstanceShop`. It waits for `CMD_GET_EXCHANGE_LIST`, pushes a `MSG_NOTIFY_EXCHANGE_LIST` containing item 1, and checks that exactly one `InstanceShopItem` appears. That item should show a price of "[d9d9d9]10" and an amount of "1". Next the test clicks the item, confirms the `BoolDialog`, and checks that the last `CMD_EXECUTE_EXCHANGE` carries id 1, count 1 and use_gem 0. That assertion is the regression check for the key names. It also confirms the exchange costs chips, not gems.

The edge case is the daily limit. The test sets `exchange_limit` on the user, with the count for item 1 under an empty-string key; what that key stands for is unclear and probably worth a look. It then waits for `item.remaindNum` to drop to 0. Clicking exchange after that must send nothing, so the test compares `bag.server.Received.Count` before and after the click. Whether the item already refuses cleanly at zero still needs a look. The test pins down that it does.